In the dummy measurement code for the LCR meter, the local variable that holds the measurement record is called `ret`. That suggests a return value, but the method returns a bool and the variable is really the caller's `DataMeasLCR` object being filled in. The resistance meter and pressure meter dummies use the name `mewData`, which looks like a typo. These names make the simulated `Measure` routines harder to read and compare. I want clear, consistent names across these dummy implementations with no change in behaviour, because they are the reference for what each device fills in.

The LCR dummy `Measure` declares `DataMeasLCR ret` and assigns `data as DataMeasLCR` to it. It then calls `ClearOut()` and fills `Values` with a frequency offset by 0.0001 from `InValue.Frequency`. Z, Theta, Rs and X get random values, each paired with its string form. It stamps `TimeStamp`, sets `Status` from `m_devErr.GetErr("Value")`, and fills `Moni` with fixed Vmoni and Imoni figures and their ASCII responses. The method's result is the `return true`. The variable is never returned, so `ret` tells the reader the wrong thing: it is the caller's object being written in place. The resistance and pressure meter dummies do the same job through a variable named `mewData`, and I read that as a misspelling.

I rename `ret` to `lcrData` in the LCR routine. That name carries the concrete type, which helps because this routine touches several sub-objects (`Values`, `Moni`, `InValue`). In the resistance and pressure meter dummies I change `mewData` to `measData`. Those two classes each deal with a single `Value`, so a generic name is enough there. I could use `measData` everywhere for uniformity. In the LCR case, though, naming the type makes the cast result easier to follow. The cast styles also stay as they are: `as` in the LCR routine, a direct cast in the other two. I don't want a naming cleanup to change behaviour.

This is a pure rename, so the main risk is missing an occurrence. The occurrences include the ones inside interpolated strings such as `$"{ret.Values.Frequency}"`, and the `ToString()` calls that feed `OrgAsciiResponse`. If one `ret` survived, it would not compile, because the declaration is gone. The compiler therefore catches any omission. The null guard still tests `data` rather than the cast result. I am leaving that logic alone here, but it probably needs a separate look, since a non-LCR argument would reach `ClearOut()` on a null reference. The early `base.Measure(data)` path and the logging calls are not affected.

There is nothing else to update unless some other code depends on these local names, and as locals they are not visible outside their methods. To verify, the project should build cleanly. Any existing check of the dummy outputs should behave as before: the frequency stays `InValue.Frequency + 0.0001`, the random values fall in their ranges, the monitor values stay fixed, and `Status` reflects the injected error.